The typed dataset's T_SaleProtocolPriceMainRowChangeEvent class has private fields for the row and the action, but no constructor and no way to read them. The dataset's row-change delegates and the table that raises these events need it usable. Handlers should get the affected row and the DataRowAction.

Right now T_SaleProtocolPriceMainRowChangeEvent only declares eventRow and eventAction. Nothing can build an instance with a row and an action, and handlers cannot read those values back. The dataset declares T_SaleProtocolPriceMainRowChangeEventHandler, which takes this event type. The table class probably raises RowChanging, RowChanged, RowDeleting and RowDeleted with it. That code needs a two-argument constructor, and subscribers need read-only Row and Action properties.

I'll follow the pattern the typed dataset generator uses for its other row-change event classes. That means a public constructor that stores both values and get-only properties returning them, all marked DebuggerNonUserCode. Setters aren't wanted, because the event should report what happened and never let a handler change it. I still need to check that the table's On* overrides construct the event with the matching action. A test should fire each of add, change and delete on a T_SaleProtocolPriceMain row. It should then assert that the handler's Row is that row and its Action matches the operation.